The smart tag code carries casts that do nothing, such as wrapping a ternary that already yields a FontStyle in a FontStyle cast. They add noise, draw analyzer warnings and hide real conversions. These should go, with the text drawing in the popup menu unchanged.

In DrawText the style is picked by a ternary between FontStyle.Bold and FontStyle.Regular. Both branches are already FontStyle, so the outer (FontStyle) cast converts nothing and only clutters the line. Dropping it keeps the value the same: bold for title links, regular otherwise. The font size and color choices around it stay as they are. I am not changing the ternary itself or pulling it out into a helper, because that would make a cleanup into a refactor.

The same kind of cleanup applies in sibling files. There are ISmartTagItem casts on the results of GetSmartTagItem and an "as" cast on an item that is probably already typed as ISmartTagItem. There is also an "as TextView" on ea.TextView before reading Selection. Those only compile without the cast if the static types already match, so a build is the real check. There is no behavior to test beyond confirming that title links still render bold and items render regular.